A speech view's enter/exit strategy can stay marked as "playing an animation" when no animation actually runs, for example when no tween is used or the TV character view is missing. The TV character strategy also never marks itself busy while its enter animation runs. The busy state should always reflect whether an animation is really in progress, so later enter or exit calls and their completion handling behave correctly.

In SpeechEnterExitStrategy, isPlayingAnimation is private. The path that plays a TweenPosition hooks OnAnimationOver to clear the flag, presumably. The other paths just return. In the enter branch that disables the tween instead of playing it, and in the exit branch where no tween is reversed, nothing resets the flag. If it was set earlier, it stays stuck. The flag is private, so SpeechCharacterTvEnterExitStrategy cannot mark itself busy while characterTvView.Enter runs, and it cannot clear the flag when there is no view to exit.

I will make the field protected rather than adding setter methods, since the subclass only needs to toggle it around its own calls. In the base class I will set it to false in the enter branch that disables the tween and in the exit branch that plays no tween. In the subclass I will set it to true before Enter and false in the exit path when characterTvView is null. Where the base class sets the flag to true still needs a look. Tests should cover entering and exiting without a tween, and exiting the TV strategy with a null view. In each case the flag should end up false. Entering the TV strategy with a view should set it to true until OnAnimationOver fires.